The price text properties, in this control and in several related controls, cast the owning item's ShowPrice before passing it to Strings.Number, and one hedge calculation casts PointValue to decimal. The casts look redundant and clutter the formatting code. Formatted prices must not change.

Today the Price, BidPrice and AskPrice getters in this control format the owner's price with Strings.Number(owner.X, (Int32)owner.ShowPrice, false, false, false). The comment says the decimal places come from ShowPrice. The sibling controls do the same with (int) casts, and their Change getters pass true as the last flag. The cast is probably redundant, because ShowPrice likely already has the type that Strings.Number expects. I still need to check ShowPrice's declaration and the Strings.Number overloads. If ShowPrice is an enum, a wider integer or a floating type, dropping the cast would either not compile or bind to a different overload. The same check applies to PointValue before its (decimal) cast goes.

I'm editing the call sites directly rather than adding a formatting helper, because the goal is only to simplify. Leaving casts in some controls and not others would be inconsistent, so every matching getter in the related controls gets the same treatment. A test should confirm that each property's string is identical before and after for several ShowPrice values. It should also confirm that Change keeps its final true flag.